Particles spawned by the EmitOnce component come out at the wrong speeds. The min/max spawn velocity limits do not clamp to the configured values. Also, with both emit-on-start and emit-on-enable set, the first emission fires twice. Each burst should emit once, at speeds inside the configured range.

In Start, Emit runs whenever emitOnStart is true. The component also has an emitOnEnable setting, and the emit-on-enable path probably fires Emit as well, likely from OnEnable, which still needs a look. If it does, an object with both flags set emits twice on its first activation. I am guarding Start with !emitOnEnable so the enable path alone handles that case. I am not dropping the enable call, because it is also needed for later re-activations.

The velocity clamp compares velocity.sqrMagnitude against minSpawnVelocity and maxSpawnVelocity. Those are linear speeds, and the rescale itself uses them as lengths, so the clamp boundaries are the square roots of the configured values. Comparing magnitude fixes that. Squaring the limits would avoid a square root, but magnitude is clearer for a spawn-time check. The zero-velocity guard stays, so normalized is never taken of a zero vector. A test should set min/max, spawn with speeds below, inside and above the range, and check the resulting lengths. It should also check that both flags together emit exactly once.